The FrmRework tests are flaky in two places. The double-click helper fires a node's handler without selecting the node first, which a real double-click always does, so any test that forgets to set the selection by hand exercises an impossible state. The import-from-old-DB test reads its "导入完成" confirmation from the status bar, but the form reloads after the import and that reload can overwrite the message. The tests should mirror real user behaviour and check the import confirmation in a way the reload cannot disturb.

The Click helper builds a TreeNodeMouseClickEventArgs with two clicks at the node's bounds and invokes the named handler. It never touches tree.SelectedNode. With a real double-click, the mouse-down selects the node before the handler runs. Callers have to remember to set the selection themselves, and the binding test does this with all.SelectedNode = procedure. I'll have Click set tree.SelectedNode = node itself and explain why in a comment. Then the manual assignment in the binding test is redundant and goes away. Other callers that skipped it probably start behaving as they would for a real user, so their assertions need a look.

The import test runs with dialogs suppressed and reads the message from ssInfo through Status(form). After the import, the form reloads, and that reload writes its own status. So "对话框消息(提示):导入完成" is not reliably what we read afterwards. I could try to find and pin down the reload's timing, but that couples the test to internals. A cleaner option is to switch dialogs on by unchecking tsmiNoDialog and capture the message box text with Ui.Answer. The reload cannot touch a dialog that has already been shown. The expected text is "导入完成", plus the hint appended about hiding dialogs from the menu. That captured text is exactly what the test should pin down. Ui.Answer returns the messages shown, so the assertion expects exactly one.

The rest of the import test stays as it is: the menu item becomes disabled, and exactly one reason row ("崩瓷" under "旧原因大类") is imported. I'm not changing the order of the steps after the import, only how the confirmation is observed.